When a user pays with Zaldazo credit and the server's payment-methods reply has no balance entry, building the payment request crashes the app. Such a reply should be treated as a zero credit balance, the same way the screen already shows it, so checkout keeps working.

Right now the credit branch reads ProductInfoViewModel.UserPaymentMethods.ZaldazoBalance.ZaldazoCreditBalance straight through, with no null checks. The old comment says this assumes UserPaymentMethods and ZaldazoBalance are always loaded whenever credit is used or the section is hidden. That assumption breaks when the reply leaves out the balance entry: ZaldazoBalance is null, and the dereference throws while the request is being built. The screen already treats a missing balance as zero, so the request should match it.

I'll make only the ZaldazoBalance access null-conditional and fall back to 0. That keeps the type ZaldazoCreditBalance expects and matches what the user sees. I'm not guarding UserPaymentMethods itself. The case I need to fix is a reply that loaded but has no balance entry, and whether that object can ever be null here still needs a look. A test should cover a null ZaldazoBalance on the credit path and check that no exception is thrown and the request carries a zero balance. A second test should check that a real balance still passes through unchanged.